The recipe window cannot show recipes. When it loads, it asks for every recipe together with its cooking steps, but the object layer for the database model is incomplete. The classes for recipes, dish types and units are missing, and the links between recipes, ingredients, units and steps are not described. As a result, the model cannot be used for these tables. The code side should match the model the program already ships, so that recipes with their steps, and ingredient rows with their units, can be queried and loaded.

Today the object-layer file opens straight into the `entity` namespace. It has the contexts region and entity classes that end around the existing `Liittyy`-related members. It has no assembly-level schema marker and no relationship declarations. There are also no `Resepti`, `Ruokalaji` or `Yksikko` classes. The conceptual model in the program's metadata (res://*/Model1.csdl|ssdl|msl, per the connection string in entity.exe.config) probably does define those three entity types and the four associations. The CLR side therefore cannot be matched to it. Window_Loaded calls `Resepti.Include("Ohje")`, and that needs a `Resepti` type with an `Ohje` navigation collection.

The cause is that the attribute-based object layer is only partly there. For EntityObject classes, the assembly has to carry `EdmSchemaAttribute`. Every association that a navigation property refers to must also be declared once with `EdmRelationshipAttribute`. Otherwise `RelationshipManager.GetRelatedCollection` and the navigation attributes on `Liittyy`, `Ohje` and `Aine` have nothing to resolve against. I add the schema marker and four relationship declarations in the `tietokannatModel` namespace:

- `Liittyy_AineID`: Aine one to Liittyy many.
- `Liittyy_Lyhenne`: Yksikko one to Liittyy many.
- `Liittyy_ReseptiID`: Resepti one to Liittyy many.
- `Ohje_ReseptiID`: Resepti one to Ohje many.

Each one ends with the foreign-key flag set to true, because the dependent tables hold the key columns.

I keep to the EntityObject style the file already uses rather than moving these tables to plain classes or a code-first mapping. Mixing the two styles within one model does not work. The existing classes use the same pattern of property setters with change notification and `partial` hooks, so the new ones should match. `Resepti` gets:

- `Nimi`: required string.
- `Kuvaus`: nullable string, passed to `SetValidValue` with true.
- `Henkilomaara`: int.
- `ReseptiID`: key, whose setter only fires change events when the value actually differs.
- `RuokalajiID`: plain int.
- Navigation collections `Liittyy` and `Ohje`, whose setters initialize the related collection only for a non-null value.

`Ruokalaji` carries only its `RuokalajiID` key, and `Yksikko` only its string key `Lyhenne`.

There are edge cases I need to respect. `RuokalajiID` on `Resepti` stays a scalar with no association to `Ruokalaji`, because no relationship for it is declared. I must not invent one that the mapping does not contain, or view generation would fail. `Yksikko` is keyed by a string, so its key setter uses the non-nullable string overload of `SetValidValue`. The class names must match the model's entity names exactly, as must the end role names "Resepti", "Liittyy", "Ohje", "Aine" and "Yksikko", since resolution is by name.

There are other things to check. The existing `Liittyy`, `Ohje` and `Aine` classes probably already reference these relationship names in their navigation attributes, and those strings need to agree with the new declarations. The context class should expose `Resepti`, `Ruokalaji` and `Yksikko` sets of these types; that still needs a look. The test project also has to load entity.exe and read its config for the connection string.

A test should pin down two things through the program's own connection. First, the metadata workspace loads and `StorageMappingItemCollection.GenerateViews` reports no errors, which proves the model and mapping agree. Second, an Entity SQL query selecting a recipe with `r.Ohje` translates to SQL that reads `[dbo].[Resepti]` and joins `[dbo].[Ohje]` on `ReseptiID`. That mirrors what Window_Loaded needs without touching a live database.